The launcher's self-install and shortcut code has its branding hard-wired. The installed executable is always expected to be "RalvoVio.exe" under the install root. The desktop shortcut, the Start menu folder, the shortcut inside it and the shortcut description are all fixed to "Melrinia OTS". Anyone who rebrands the launcher for a different server, or ships it under another executable name, gets a broken installed-copy check and shortcuts with the wrong name. These names should come from the same central configuration as the install root, so rebranding only means changing configuration.

SelfManager derives InstalledPath by joining Config.InstallRoot with the literal "RalvoVio.exe". IsInstalledCopy compares SelfPath against that path, case-insensitively. CreateShortcuts builds a desktop .lnk and a Start menu folder plus .lnk, all named "Melrinia OTS". TryShortcut sets the target, working directory and icon through late-bound WScript.Shell, with "Melrinia OTS" as the Description. The install root already comes from Config, but the exe name and display name do not. A renamed build therefore never recognises itself as the installed copy and keeps writing the old product's shortcuts.

I want the executable name and the shortcut name to live in Config next to InstallRoot. I'll call them LauncherExeName and ShortcutName. SelfManager then reads them in every place that has a literal today. I'll use one ShortcutName for the folder, the .lnk base name and the Description. The three are identical today, so splitting them would add configuration nobody needs. I'll keep the ".lnk" suffix in SelfManager rather than in the config value, because it is a file-system detail and not branding. InstalledPath stays a computed property, so IsInstalledCopy and the IconLocation "InstalledPath,0" follow the new name automatically.

Config must gain both members. Their defaults should probably be "RalvoVio.exe" and "Melrinia OTS", so current installs behave the same and existing shortcuts are overwritten rather than duplicated. Other places may still hard-code the exe name, such as install or update copy logic, and need a look. A ShortcutName containing characters that are invalid in file names would make Directory.CreateDirectory or Save fail. That failure is only swallowed or logged, so validation in Config may be worth it. A test should pin down that InstalledPath equals InstallRoot joined with the configured exe name. It should also check that IsInstalledCopy is true when the running path matches it in a different case, and that the desktop and Start menu shortcut paths and the Description use the configured name.